The data-store classes that fetch payroll and lookup data carry local variable names that misdescribe what they hold, most likely from copy-and-paste between stores. In the payroll entry items store, the time sheet items are kept in a list named `strings`, the day summary store is held as `devSumStore`, and the loop over days uses `firstItem`. The pay period, supervisor, door access and job lookup stores have similar mislabels. The names should say what the variables contain, so the code reads correctly and future maintainers are not misled. Behaviour must stay exactly the same.

In this payroll entry items store, four methods fetch time sheet items through `PipelineAppWebClient.Client.EmployeeTimeItemsForDay`. Each one builds a `List<TimeSheetItemEntity>` from `resp.Data`, checks its `Count`, and copies every element into `entityItems`. Two of them also copy into a return collection, named `ret` in one and `data` in the other. The two methods that refresh the whole cache first create a `PayrollEntryDaySumDataStore`, get its day summaries, and call the web client for each day's `HEmpTID`. The logic is fine. The names are the problem. A list of `TimeSheetItemEntity` is called `strings`, the day summary store is `devSumStore`, and the loop variable over every day summary is `firstItem`, which suggests only the first element is used.

These names most likely came from copying one data store into the next and never renaming. The other stores show the same pattern. The pay period store calls its pay periods `days`. The supervisors store calls its supervisors `days` and the response `daysResp`. The door access store calls its doors `dioKTasks`. The job lookup store has `ipeLineEmpTimeJobLookUpEntities`, which is missing a leading letter. I want to fix all of these in one pass so the stores stay consistent with each other.

In this file, `strings` becomes `items`, `devSumStore` becomes `daySumStore`, and `firstItem` becomes `day`. I considered a bigger cleanup while I am here. The `new List<...>()` assigned right before being overwritten is redundant, and the `Task.Run` that only returns `resp.Data` does nothing useful. The near-identical method bodies could also be pulled into a shared helper. I am leaving all of that alone. Removing `Task.Run` changes threading, even if only slightly, and merging the bodies changes structure. A rename-only change is easy to review and cannot change behaviour. The loop variable `s` in the inner `foreach` also stays as it is, because it is short-lived and not misleading.

The edge cases are about scope. `day` must not clash with any existing local or parameter in the two refresh methods, and I should check that. `items` must not shadow a field in any of the four methods where it appears. `entityItems`, `ret`, and `data` keep their names, so nothing outside these method bodies is affected. All the renamed identifiers are locals, so no public surface changes.

For the other stores, the renames follow what each variable holds. The pay period store gets `payPeriodsResp`, `payPeriods`, and `payPeriod`. The supervisors store gets `supervisorsResp` and `supervisors`. The door store gets `doors`. The job lookup store gets `pipeLineEmpTimeJobLookUpEntities`. In each case I have to rename every use inside the method, including the lambdas that capture the response. Two examples are `return payPeriodsResp.Data` and `processDoors(doors)`. Other data stores that change along with these probably have similar copied names, and they still need a look.

Tests cannot see local variable names, so there is nothing new for a test to pin down. What matters is that the existing behaviour holds. After a refresh, each store should still fill `entityItems` with what the web client returns. In this store, one day summary with items should still produce those items both in the return value and in the cache. A clean compile plus the existing data-store tests, if there are any, should confirm that the renames changed nothing.